The saved music level is ignored whenever a song starts. Title music always plays at full volume, and in-game music always plays at a fixed lower volume. Players who turn music down, or mute it, hear it jump back. Every song start should respect the saved music level.

Right now, starting the title song sets MediaPlayer.Volume to 1.0f directly. Starting an in-game track sets it to a fixed 0.8f. Both overwrite whatever the player's music level produced. The title path also runs again when the title song has stopped and restarts, so a loaded level of 10 gets clobbered there too. Instead of writing in a hard-coded number, I'll call UpdateSoundLevels() right after PlaySong at both sites. That way volume comes from the single place that already maps the settings to the player. I'm assuming that function handles the music-level-to-volume conversion; I should check that it reads the current MusicLevel and doesn't have side effects that are odd to trigger on every track change.

Tests should pin down that a loaded music level of 10 gives a volume of 0.1f both after the title song starts over and once gameplay reaches LevelInit. The existing in-game track test that expected 0.8f now has to expect the default level's volume, probably 1.0f.